Several name-based wrappers in PrintHelper (ReplaceTextBuyToGet, HideButtonImage, changeText, AddPriceText) each store the result of GameObject.Find in a throwaway local before forwarding it to the object-based overload. This is needless noise in a helper class. Tidy these wrappers so each one simply forwards the lookup, with behaviour left exactly as it is.

Each string-taking wrapper looks up the object with GameObject.Find, assigns it to a local named target, and passes that local straight to the matching GameObject overload: ReplaceTextBuyToGetByObj, HideButtonImageObj, changeTextSmall, or the AddPriceText overload that takes a GameObject. The local is used once and adds nothing, so I'll inline the Find call into the argument. In changeText I keep the comment that says it targets only TextMeshProUGUI and that legacy Text needs changeTextOrigin, since that still describes the method.

Behaviour must stay the same. Find is still called once, with the same name, before the forward, and a null result still reaches the overload just as it does now, so any null handling stays inside those overloads. For AddPriceText, overload resolution still picks the GameObject version because Find returns GameObject. No callers need to change. A test, if any, only needs to check that each wrapper still finds by name and forwards the same object, or null when nothing matches.